In Scene3, each of the five rounds always puts the single group on the left and the group of 3 to 6 on the right. Because of this the correct side follows directly from the answer: single on the left, group on the right. A child can learn to tap one side without counting. The two groups should land on sides chosen at random each round, while the prompt, the answer checking and the wrong-tap handling keep working as they do now.

Re_Loading starts by branching on Answer_List[Scene_num] == 0, and each branch tests the same value again inside. So the inner split only repeats the answer. After the branches it always starts Loading_Multiple on GameObject.Find("Right") and Loading_Single on GameObject.Find("Left"). The side each group appears on never varies. The branches already resolve ChangeState1 and ChangeState2 for both cases. In the else path with answer 0, ChangeState1 becomes "Right", commented as the answer not being on the left. Both branches also set isRight, which the Loading coroutines read with the answer to choose the facing offset z.

The simplest fix is to make the outer branch a coin flip, Random.Range(0, 2) == 0, and keep the inner answer test so each arm still sets isRight and the two sides consistently. Then I load the groups into the resolved objects, single into ChangeState1 and multiple into ChangeState2, instead of the hard-coded names. ChangeState1 and ChangeState2 are declared inside each branch today, so I move the declarations above the if. They must be assigned on every path or the later calls will not compile. I'll update the class summary and the Re_Loading comment, which both describe the fixed layout. The old comment says the pick coroutines assume single left and group right. They probably need a look to confirm they judge a tap by isRight or the tapped side rather than by the name "Left".

The test can no longer get the right side from the answer. Each round it should find the side with exactly one active "LS" child and treat that side as correct when the answer is 0, and the other side otherwise. It should also record that side. Replaying scene_3 a few times until both sides have shown the single group pins down that placement really varies, while still requiring zero wrong counts on correct taps.